In production mode, the Finkok timbrado and cancelación endpoint addresses are hard-coded in the TFD form, unlike the demo endpoints, which come from application settings. Changing a production endpoint therefore means rebuilding. These addresses should be configurable the same way, so deployments can change them in the config file. A configurable support SMTP server address is needed as well.

Today the settings class only exposes demo endpoints, such as EvriRia_Finkok_Demo_Cancelacion_CancelSOAP, which the proxy constructors use as their default Url. In the production branch of the TFD form, the code sets ServicioStamp.Url and ServicioCancel.Url from string literals. The demo and production paths therefore behave differently, and only the demo one can be overridden without a recompile. I want to add application-scoped, WebServiceUrl-flagged properties for the production stamp and cancel services. Their defaults will be the same addresses the form currently hard-codes, so behaviour stays unchanged unless someone overrides them. Then the form's production branch reads Properties.Settings.Default instead of the literals. I'm adding these as separate settings rather than reusing the demo ones. Sharing one setting would let a single config edit silently point test runs at production, or production at the demo service.

I'm also adding a SoporteSMTP setting for the support mail server. Its consumer probably lives elsewhere and still needs a look. The Settings.settings file and app.config have to be given matching entries, or the designer will regenerate and drop these properties. A test should check that the production branch picks up the setting value, and that an app.config override replaces the default.